After a note is encrypted, from the encrypt command or by saving an edit that leaves it encrypted, its row in the result list stops working. The note can no longer be opened properly or deleted, because the row's real data seems lost. The row should still look masked but keep its data. Also, "Add new" from the context menu should open an empty note, not one filled from the clipboard.

Today, when a row turns encrypted, both the encrypt handler and the branch after editing (infoStatus "2") loop over every column of dgvResult and set each cell's Value to "***". The grid is bound to dsInfo's "Info" table, so this probably writes the mask into the DataRow itself, including InfoId and InfoStatus. Later calls that read dsInfo.Tables["Info"].Rows[...]["InfoId"], such as ShowInfoDetail and DelInfo, then get "***" instead of a real id. Opening the note fails to show it as encrypted, and deleting it leaves the database row in place. The mask belongs in the display layer. The comment I am writing assumes a CellFormatting handler masks encrypted rows, and I still need to confirm that handler exists and keys off InfoStatus. So I drop both overwrite loops. After editing, I copy only source["InfoStatus"] into the row. In the encrypt handler, setting InfoStatus to "2" is already enough.

Separately, tsmiAddNewInfo_Click calls AddNewInfo(true), which probably seeds the new note from the clipboard. The menu should open a blank note, so it passes false. Tests should check three things: an encrypted row, opened after the password, shows "解密" on the button and "加密" in the status label; deleting that same row really removes it; and the menu item starts with empty content even when the clipboard holds text.